End-of-attack status effects, such as the Rogue's poison stack, fire only on some attacks. An attack the target blocks never counts, although ForceAtk's comment says the hook runs when the hit is rolled. Every attack, timed or forced, landed or blocked, should end exactly once.

Today Processor.StatusHandler.UnitEndAtk is called in the damage-resolution path. That call sits just after the branch that sets interval to 200 and right before CheckDead runs on the injured unit. An attack that resolves without reaching that call, probably a blocked one, never reports its end. So statuses keyed to attack completion, like RoguePoison, miss those attacks. It also contradicts the ForceAtk doc comment, which already says the hook runs when the hit is rolled, before any damage lands.

I'll move the call to where the attack is built, just before it is enqueued into pendingAtk, and drop it from the resolution branch. That way each rolled attack fires the hook exactly once, whatever happens when it resolves. I'll reword the comment to say a forced attack behaves like a timed one. A test should check both cases: a rogue's forced attack that lands adds one poison stack, and a later timed attack the crusader blocks leaves HP unchanged and still adds exactly one more.